The RFSigGen plug-in's source files carry many using directives they never use, which hides each file's real dependencies. I want them trimmed to what is needed, while making sure the host still finds the plug-in and its registered names and icons resolve.

This file sits in the NationalInstruments.InstrumentFramework.RFSigGen namespace and uses WPF markup and resource types. It also imports a long list of namespaces: Core, DAQmx.ModelFramework, several InstrumentFramework sub-namespaces, ModelFramework, Restricted, SourceModel and Envoys, and Utility.Resources. As far as I can tell, none of them is referenced here. I keep only the System, WPF, RFSigGen.Internal and RFSigGen.Resources imports. I'm doing the same sweep across the other plug-in files rather than suppressing the analyzer warnings, because the point is that the imports show the true dependencies.

Dropping imports can change which type a simple name binds to, so the build has to confirm every file still compiles. Where a name such as IEnumAttribute becomes unresolved or ambiguous, I qualify it explicitly. While checking registration, I also need to look at the unified document type's NameResourceKey. It is a lookup key, not display text, and "RF Signal Generator" is probably not a property of the Strings table, so I'll change it to the real key. A test should pin this down. It should check that every exported resource key resolves to a static property on its table, and that every icon path appears in the assembly's g.resources.